The SVG element wrapper's attribute accessors do not build. The string overload of SetAttributeValue, and the POD overloads of GetAttributeValue and SetAttributeValue, pass the wrapper's own attribute-type enum values straight into the native D2D1 SVG element calls. The native calls want their own attribute-type enums. The wrapper should compile and keep its public signatures. Callers should still pass the same public enum values.

In the string overload of SetAttributeValue, and in both POD overloads (GetAttributeValue and SetAttributeValue over a byte span), the code hands the caller's type parameter straight to pD2D1SvgElement. The POD overloads take SvgAttributePodType. The string overload probably takes a matching public string-type enum. The native methods are declared with D2D1_SVG_ATTRIBUTE_STRING_TYPE and D2D1_SVG_ATTRIBUTE_POD_TYPE. C# has no implicit conversion between different enum types, so these calls do not compile. Other wrapper code in the project already casts its public enums at the native boundary. The CreateCompatibleRenderTarget options, for example, are cast to D2D1_COMPATIBLE_RENDER_TARGET_OPTIONS. I follow the same pattern here: an explicit cast at each call site.

I prefer the cast to a switch-based mapping or to exposing the native enums in the public signatures. The public enums are presumably defined value-for-value against the native ones, which is why a plain cast works elsewhere. I still need to check that this holds for both SVG enums. If any member differs, a cast would quietly pass the wrong attribute type. A test should call these wrapper methods with each public type value. It should confirm the matching native type reaches the call, for example by setting an attribute and reading it back as the same type.